Three problems with the IRC client's connection lifecycle. Calling `Connect` again leaves the previous TCP connection open. A host name that cannot be resolved raises CouldNotResolve and then a spurious CouldNotConnect as well. Disposing a client whose connection never succeeded throws. Reconnecting should release the old socket, an unresolvable host should report only one error, and `Dispose` should always be safe to call.

Right now `Connect` aborts and joins any earlier `mReceiver` thread and resets `mIsConnected` and `mIsDisconnecting`. It never closes the earlier `mTcpClient`, so each reconnect probably leaks a live socket until the field is overwritten. When resolution leaves `ipaddress` null, the code raises `CouldNotResolve` and then keeps going. Connecting to a null address then throws, and the catch raises `CouldNotConnect` too. Returning straight after the resolve error gives exactly one event. That is simpler than teaching the catch to tell the two failures apart. `Dispose` calls `Disconnect` and then disposes `mReader`, `mWriter` and `mTcpClient` without checks. After a failed connect, the reader and writer are probably still null, so it throws.

I'll close any existing `mTcpClient` after the receiver is joined and before the flags reset. This keeps the ordering the comment describes, and I'll extend that comment. `Dispose` will null-check each field. Closing the client probably also closes the old stream under the reader and writer. I still need to check that `Disconnect` itself tolerates a client that never connected, since `Dispose` calls it first. The existing CouldNotConnect test should end by disposing the client, which pins down that dispose after a failed connect doesn't throw. A resolve-failure test should assert that only CouldNotResolve is raised.